When a voucher is reset, the voucher number should become an empty string and the date should be stored as NULL. Today the reset fails or misbehaves because the timestamp parameter "ngayct" gets no usable database null. The reset should clear the date cleanly so resetting vouchers works.

In the reset branch of this adapter, the parameters are set to zeroed or empty values: "dathu" to 0, "soctvp" to "", and "ngayct", a Timestamp, to a plain C# null. Npgsql probably does not treat a null Value as SQL NULL. It reads it as a parameter with no value and throws or refuses to execute. The comment says the date becomes null, but the code never delivers that. The fix is to assign DBNull.Value. This is a literal null, not a nullable that is sometimes set, so the (object)x ?? DBNull.Value pattern used in the other adapters is not needed here. A direct DBNull.Value is the clearest choice.

The same pattern is being fixed in the other adapters for ngaymg, ngaytt, ngayxoa and ngaydk. Other Timestamp or Date parameters in this file still need a look for the same problem. A test should run the reset path against PostgreSQL and check two things: the command executes, and the stored row has ngayct as NULL and soctvp as an empty string.